Under the test host, the program looks for its Messages, Channel and update files in the host's folder instead of the test folder where EvroTo.exe sits. The tests should run the program as if it were started from their own folder, the way it runs for real.

The program keeps its files beside its exe, probably found through Application.StartupPath. Under Mono that value probably comes from the runtime's main arguments, which name the test host rather than EvroTo.exe. So the channel profiles and update files end up somewhere else, and the tests had to check both the tool's path and AppDomain.CurrentDomain.BaseDirectory. I would rather not change how the program finds its own folder just to suit the tests. Instead, TestDb gets a static constructor that, only when Mono.Runtime exists, calls mono_runtime_set_main_args through an __Internal import with the test folder's EvroTo.exe as the sole argument.

This relies on TestDb being touched before program code reads the startup path. Tests call TestDb.Fresh() first, which covers that. The channel tests can then assert only on cls_Tools.Get_Channel_path(), and the update test can read and write files under Application.StartupPath directly.